The home grid's tract footers don't reflect freshly loaded or recomputed stand figures. After a project loads, or a recompute changes a stand's numbers, the footer totals should match the stands listed. With S1 at 13.7 MBF and S2 at 27.4, that is 41.1, and 54.8 after S1 doubles. Users otherwise see stale tract totals.

The test fixture covers two stands whose home-grid rows are checked after load and after forceRecomputeAndRefresh. The rows already come out as "S1 10 1370 13.7; S2 10 1370 27.4" and then "S1 20 2740 27.4; S2 10 1370 27.4", but nothing checks the tract footers. The footers are produced by summarize.AssignTractSummary through gvStands.CustomSummaryCalculate. LoadStands rebinds the grid but never asks for the summaries to be redone or the pages to be resynced. So the footer can lag behind the rows it sits under.

The fix I plan is in LoadStands. It should keep the current stand current on its row in the new sort order. It should suppress the CurrentChanged sync while rebinding, then sync once and call summarizeAndDisplay. In this test I want to pin the footer figure itself. I'll read TractSummaries.outer_sumry.Metrics.TotalMbf and expect 41.1 after load and 54.8 after the recompute, the sums of the rows. I'll compare to three decimals, since the value is a float, and treat null as 0 so that a missing summary fails clearly and does not throw.